The security group editor has two problems. Opening it with an empty tree throws an exception. Clicking Add can also build assignments from stale security identifiers, so recent edits for the selected non-admin group are lost. It should open cleanly and always add from current data.

After the tree is populated and expanded, the code sets treeList1.FocusedNode to treeList1.Nodes[0] without checking anything. When no nodes exist, that indexer fails and the form breaks. A simple count check before focusing avoids this. When the tree is empty, nothing gets focused, which is fine. I'm not adding a fallback selection.

In simpleButtonAdd_Click, the assignments list is built by walking dt.Rows. That table probably reflects whatever the last group-level read left behind, so it can be out of date for the group currently selected. Before walking the rows, I'll refresh the identifiers with ReadSecurityIdentsForGroup(m_LastSelectedGroup). I only do this when m_LastSelectedGroup is non-null and its GroupId, read through DataHelper.GetGuidFromDataRow, differs from SecurityGroup.AdminGroupId. That matches the special handling the admin group probably gets elsewhere. I'd still confirm that a re-read doesn't discard unsaved checks in dt.

Tests should open the form with zero groups, and add after switching between non-admin groups and after selecting the admin group.